The EM123 upgrade step that cleans malformed connection strings (such as "DSN=URL;U..." or "DSN=URL;DSN=URL;U...") calls ArgumentParser.TryGetFirstValue in a way that no longer fits the helper, which probably now returns the found value as an output. The upgrade code should build again and clean connection strings exactly as before.

The cleanup first parses the connection string with ConnectionStringParser.Parse. If there is a "DSN" value, it parses that value again and merges its keys back in. Then, if a "URL" key is present (possibly one that came from inside the old DSN), its value is stored as "DSN" and "URL" is removed. Both lookups pass the target string by ref, which probably no longer matches the helper's signature. The fix is to call it with out at both sites and leave the logic alone. That also means the locals no longer need to be assigned before the call. Each value is only read inside its own if branch, so whatever the helper writes on failure does not matter here.

Other callers that still pass by ref will need the same change, so I should search the project for them. A test should upgrade strings like "DSN=URL;U..." and the doubled-DSN case, and check that the result has a single DSN holding the URL and no URL key.